The payment admin test checks that the chosen AliPay button image is selected in the dropdown. It never checks that the page shows a preview of it or that the image file is served. If the preview path is wrong or the file is missing, admins see a broken image and the test still passes.

Today the Modify view of /Admin/Payment.aspx is only checked for the name field and for alipay_2.gif being the selected option in the dropdown. Neither the img tag that previews the button nor the file behind it is covered. I want to assert that the page has an image whose src is the relative path ../upload/alipay_buttons/alipay_2.gif. The test should then fetch /upload/alipay_buttons/alipay_2.gif and expect a 200.

I use a fresh site.NewBrowser() for that fetch, not the admin session. That way a logged-in session can't be the only reason the file loads. This likely reflects how the button appears to ordinary visitors, though I still need to check that. I don't compare the image bytes here, because this test doesn't create the image. The news image test in the other file does compare bytes, since it uploads known content.

The relative src depends on the page sitting under /Admin, so the test pins that exact string. It also pins the lowercase "upload" casing. The on-disk folder in the other test is "Upload", so the lowercase URL has to resolve as well.